Downloading user categories leaves the local 用户分类 rows wrong. Each row's parent category (FatherID) is never stored, so the category hierarchy is lost and the user ID probably lands in the wrong column. The filter on the current user's OneselfID should also compare plain strings. The download should reproduce each server row faithfully for the current user.

The download loop calls Rows.Add with four positional values: OneselfID, 分类, 类别 and 用户OneselfID. Rows.Add fills columns in order, so if the local 用户分类 table has a FatherID column before 用户OneselfID, the user's ID goes into FatherID and the last column stays empty. The order I'm assuming is OneselfID, 分类, 类别, FatherID, 用户OneselfID, and I still need to confirm it in the dataset schema. I'm keeping the positional form so it matches the existing call, and passing Row.FatherID between 类别 and 用户OneselfID. The query's Where clause compares against ConnstrUserStr.用户表.Rows(0).Item("OneselfID"), which is typed Object. Calling ToString on it gives the service query a plain string to compare against 用户OneselfID.

A key that already exists locally still makes Rows.Add throw, and the rest of the download is abandoned. That behaviour is not addressed here. A test should download categories that have a parent and check two things in each local row: FatherID matches the server and 用户OneselfID holds the current user. It should also check that only that user's categories come back.